DateTime property values lose information when items are serialized to XML and read back. Single dates and lists of dates are written with the default ToString form. That form drops fractions of a second and the DateTimeKind, so a UTC timestamp comes back as a different value. Dates should survive a round trip exactly, including milliseconds and Kind. XML stored under the old format must still load.

Today the writer turns every property value into text with ToString(). That applies to each item of an enumerable and to a single ObjectValue alike. For a DateTime this gives the current culture's general format, which has no fractional seconds and no Kind marker. On the read side, both the single-value path and the list path call DateTime.TryParse(value, out ...). The existing comment already notes that this parse uses the current culture. So a UTC value with 678 milliseconds comes back truncated and with an unspecified Kind.

I'll special-case DateTime at the two write sites and emit ToString("o"), the round-trip format, instead of going through a general formatter. All other types keep their current text. When reading, I'll switch to the TryParse overload that takes CultureInfo.CurrentCulture and DateTimeStyles.RoundtripKind. RoundtripKind restores the Kind from the "o" string, and parsing with the current culture keeps values saved earlier in culture-specific form readable as before. I'm not using ParseExact with "o", because that would reject the older data. Both the single-value and list read paths need the same change, and CultureInfo and DateTimeStyles need the System.Globalization namespace available in this file.

The test should build a UTC DateTime with milliseconds, as both a Property<DateTime> and a Property<List<DateTime>>. It should serialize with ItemUtilities.SerializeProperties and rebuild an Item from the result. Then it should assert that both values equal the original and that both have Kind Utc. Equality alone would not catch a lost Kind, since DateTime equality ignores Kind, so the separate Kind check is needed.